When the menu JSON for the organisation is not yet available, the simple app window hangs in its load handler. It keeps polling every 200 ms and never returns until the menu data has at least 20 characters. If the data is late or never arrives, the window freezes. The window should finish loading even without the menu. It should then pick up the menu and show it once the data turns up.

Right now `OnLoad` in `w_simple_app` reads `MenuJSon` from `Program.OrganInfo` through `ForestJson.GetItem`. While the result is shorter than 20 characters it sleeps 200 ms on the UI thread and reads again, with no upper bound. That is why the window can block forever. I'm turning the loop into a single retry. If the menu is still missing, the code that already follows can take over; the comment refers to a file fallback there, which I should confirm. To recover later, `menus` moves from a local in `OnLoad` to a field. That way `OnActivated` can see whether the menu was loaded and retry the read each time the window is activated.

I chose activation over a timer or a background poll because it needs no extra threading. It also keeps every browser call on the UI thread, where `OnLoad` already makes them. When the fresh value reaches 20 characters, I call `load_menu` with the same `JavaScriptStringEncode` wrapping. I also hide the popup menu. This mirrors what load probably does; I should check that the two paths agree. One edge case: if the fallback sets `menus` to a long enough value, the activation retry stops. If it doesn't, we re-query on every activation until the data arrives. A test should check that load returns when the menu is absent and that a later activation injects the menu exactly once.